The shop's first-visit tutorial has no test coverage. On a player's first trip to the shop, the game should grant three jewels and show a dialog saying so. It should then walk through its steps, advancing one per tap, and finish by buying a special item with those jewels. It should record that the tutorial is done, and the jewel grant must never happen again on later visits. A regression here would either strand new players mid-tutorial or hand out free jewels repeatedly, so the behaviour should be pinned by a test.

The shop tests already open the shop through an OpenShop helper that lets me tweak the saved data, so I can set TutorialShop to 0 on the first profile and land directly in the tutorial. On entry I expect myJewel to be 3 and the dialog text to be the "GetJewelFromTutorialShop" string, with TutorialManager.isShowTutorial set. The same period of work adds menu and title tests, and I am following their style of driving the game with Play.Do and waiting with Play.Run and Play.Until.

The tutorial is a chain of taps. After dismissing the jewel dialog, each press of ButtonNextTutorial should move one step. The steps, in order, are: PanelSpecial appears; the Special1 background sprite turns to "BTNAc", meaning the item is highlighted; PanelConfirmBuy appears with the "TutorialShop4" text; and a final tap performs the purchase. At the end, jewels should be back to 0, the first special item should be owned, the tutorial flag should be cleared, and the saved PlayerProfile pref should contain TutorialShop="1".

One edge case is the back key while the tutorial is up. It should not leave the Shop scene, so I press back and run a few seconds, then check that the level is still Shop. The other edge case is the one-time grant. I go back to NewMenu, press ButtonShop, and re-enter the shop. Jewels must still be 0, and the normal JewelPopUp should appear instead of the tutorial dialog. Checking the saved pref as well as the in-memory state shows the completion actually persists rather than only living in memory.